In the purchase prices view and the report view, a failed page load leaves the paging state wrong. After I press Next or Previous and the load fails, the view still shows the old rows, but the internal page number has already moved. The page label and later navigation then work from a page the user never saw. After a failure, paging should stay on the page that is actually on screen.

Both view models keep a `page` field. NextCommand and PreviousCommand probably bump it before calling the load routine. The load clears and refills `Rows`, or calls `Apply`, only on success. When `repository.Run` or the sales load throws, the catch only sets `Status` through `CatalogUi.Failure`, so `page` stays advanced while the rows belong to the earlier page. In the purchase prices view, `PageLabel` is raised only on success. That probably means the label is computed from `page`, so the next refresh, or any later Next or Previous, goes wrong by one or more pages.

I could have the commands pass a candidate page and commit it only after success. That would change every call site and the command wiring. Remembering the last page that actually loaded keeps the change inside the load methods. I'll add a `shownPage` field, set it right after the rows are applied, and restore `page` from it in the catch. It starts at 1 to match `page`, so a failing first load falls back to 1. Setting it after `Apply` means that if `Apply` itself throws, we also roll back. A test should use a repository that succeeds on page 1 and throws on page 2. It should check that after Next fails, `page` and the label read 1, and that the next Next asks for page 2 again.